Under Mono the test setup does not produce the skin bitmap copies whose names contain a backslash, so the program's screens may not find their skins. The fake C: drive folder should also come from one shared value, so the new Hide and Reveal screen tests work.

Setup points MONO_REGISTRY_PATH at a local registry folder and puts the stubs folder on PATH. It creates a folder literally named "C:", links "c:" to it, and then, for each *.bmp in the current directory, calls IO.File.Copy to a name of the form current directory & "\" & file name. The program probably asks for its skins by that Windows-style path. Under MONO_IOMAP, though, Mono turns the backslash into a separator, so the target resolves back to the skin file itself. The copy then never creates the literal backslash-named file. Any managed IO call will hit the same mapping, so I shell out to cp, which takes the name verbatim. I add a comment saying why.

I quote both paths because the current directory or a skin name may contain spaces. I wait for cp to exit before the tests start. I also have to make sure nothing in the stubs folder shadows cp, since that folder is first on PATH.

I replace the hardcoded "C:" in CreateDirectory with Drive. The ln call still links the literal "C:", so Drive probably has to resolve to that same folder, and I need to check that.

A test should confirm that each backslash-named bitmap exists after setup. The Hide tests, such as "C:\Docs" showing in lblPathDesc, should find the items they make under the drive.